When a stamp is shown, the stamp sprite's existing X and Y tilt is not kept. Those axes end up at near-zero values instead of the sprite's real angles, so any non-zero tilt is lost. Only the Z rotation should change, to match the stamp's rotation.

When a stamp is set, the code rebuilds the sprite's rotation with Quaternion.Euler. It passes transform.rotation.x and transform.rotation.y as the first two angles and -CurrentStamp.Rotation as Z. Those x and y are quaternion components, not degrees. They lie between -1 and 1, so Euler reads them as tiny angles in degrees. The real X/Y tilt gets replaced by near-zero values whenever it isn't already zero, which is not what the code means to do. The fix is to read rotation.eulerAngles.x and .y, so the current tilt in degrees carries through and only Z is overwritten.

The same mistake is in the interface controller that rotates the mini stamp at runtime, so I'm changing it there too. Other call sites probably need a search for the same rotation.x/.y pattern. One edge case: eulerAngles gives values from 0 to 360, which Euler accepts. A test should give the sprite a non-zero X/Y tilt, set a stamp, and check that X and Y stay the same while Z equals -Rotation.